The test world helper leaks state between tests and paints unreliable paths. Changing a plugin setting in one test, for example turning off enhanced auto run, can carry over into later tests, because the reset in NewPlayer does not restore every config entry to the value it had at load. PaintPath also leaves gaps in long segments, so path-following tests on a long painted path can see bare ground. Each new player should start with all settings at their loaded values, and painted paths should be continuous whatever their length.

Right now s_defaults is keyed by the PropertyInfo for "Value", taken from each entry's runtime type. Every ConfigEntry of the same generic type shares that one PropertyInfo, so entries collide on the key. Only the last entry of each value type is remembered, together with its own entry and value. NewPlayer then restores just that one entry per type. A test that sets Plugin.EnhancedAutoRun.Value to false can leave it false for the next test, unless it happens to be the entry that won the key.

The fix is to key the dictionary by the entry object and store only its loaded value. To read and write Value I can use Harmony's Traverse, which HarmonyLib already provides here. That drops the need for System.Reflection and for BepInEx.Configuration in this file. I prefer this to keeping PropertyInfo in the value tuple, because the Traverse calls are shorter and the entry is the natural identity anyway.

PaintPath walks t from 0 to 1 in steps of 0.1, so every segment gets about eleven dabs no matter how long it is. The float sum may also skip t equal to 1. With a brush radius of 1, a long segment ends up with dabs several metres apart and bare ground between them. I will step along the segment direction in fixed 0.5 m steps and stop once within 0.25 of the next point. That keeps the spacing even and well under the brush size, and the loop always ends, since each step moves 0.5 m straight toward the endpoint. A zero-length segment paints nothing, because its distance already fails the check. The very end may miss its own dab by up to 0.75, but the radius covers it.

Tests should check two things. First, a setting changed in one test is back at its loaded value after NewPlayer. Second, a path-following test on a long painted path keeps finding paint all the way along.